The private field holding the lower bound for random pattern delays is misspelled as "minumumPatternDelay". It makes the code harder to search and read next to the "minimumDelay" parameter that sets it. It should be spelled correctly, and pattern timing should behave exactly as it does now.

The class keeps a pair of bounds, maximumPatternDelay and a misspelled minumumPatternDelay that starts at 0. SetPatternDelayBoundries assigns to both bounds. When the next pattern is picked, random.Next takes the lower bound and maximumPatternDelay + 1, so the upper bound is inclusive. The field is private, so I can rename it to minimumPatternDelay everywhere it is used without affecting callers. It is used in the declaration, the setter and the random.Next call. This fits a wider naming tidy-up that also renames GETLEDSetting to GetLEDSetting and its caller.

I am leaving the public method name SetPatternDelayBoundries alone, even though it is also misspelled. Renaming it would touch every caller, and that is outside this fix. Nothing changes at runtime. The initial value stays 0 and the inclusive upper bound stays as it is. A test would only need to confirm that, after SetPatternDelayBoundries(min, max), the chosen delay still lands within [min, max] inclusive.